The item record type carries a `using Spells = DRADALIA.Plugins.Records;` alias that points back at the namespace the file already lives in. Every spell-related member (effects, duration, visuals, potion use) is therefore written as `Spells.Effect`, `Spells.EffectDuration` and so on. This suggests a separate spells namespace that does not exist, and it makes the signatures noisy. Drop the alias and refer to these types by their plain names. The public shape of the record, its constructor and its deconstructor should stay exactly the same.

At the top of the file, `Spells` is declared as an alias for `DRADALIA.Plugins.Records`, and the file's own namespace is that same `DRADALIA.Plugins.Records`. `ItemRecord` uses the alias in three places: the constructor parameters, the `Effects`, `Duration`, `Visuals` and `Use` properties, and the `Deconstruct` out parameters. Because the alias resolves to the enclosing namespace, `Spells.Effect` and `Effect` mean the same type. The prefix adds nothing, and it wrongly hints that `Effect`, `EffectDuration`, `MagicVisuals` and `PotionUse` live somewhere else.

My fix is to delete the alias directive and strip the `Spells.` prefix everywhere it appears. Keeping the alias and renaming it to something more honest would not help. A namespace alias to your own namespace is redundant whatever it is called. Fully qualifying the names would only move the noise around. `System.Collections.Generic` stays, because `IReadOnlyList` still needs it. I'll re-align the type columns so the declarations keep their tabular look.

This is purely a source-level change. Type identities, parameter order, names and defaults do not move, so callers that use positional construction or deconstruction are unaffected. One thing I should check is that nothing else in scope is also called `Effect` or `MagicVisuals`, such as a nested type or an imported namespace, because that would make the bare names ambiguous or resolve them to the wrong type. Whether the build succeeds is the real test of that. Existing tests that build an `ItemRecord` with effects and deconstruct it should keep passing unchanged. Nothing new needs to be pinned down beyond confirming that the property types are still the `DRADALIA.Plugins.Records` types.